The daily reset of treasure chests, the pet egg and the mystery shop should happen at six in the morning, not seven. The test still expects seven, so it needs to describe and check the six o'clock boundary.

The test ChestsEggAndShopResetAtSevenTheNextMorning opens a chest, smashes the egg and buys a shop item on day one. It then moves the clock to day two at hour 6 and checks that nothing has reset: ZaDan_Button is hidden, BaoXiang_0 is not interactable, and the stock text reads "库存:2". After that it moves to hour 8 and checks that everything has reset. That brackets a seven o'clock boundary. The reset hour is now six, so the checks must bracket six instead, and the test name must say six.

For the before-reset check I use hour 5, just under the new boundary. For the after-reset check I use At(2, 6) plus 1000 rather than hour 7, which pins the reset tightly to six. I assume the 1000 is a small offset past the boundary, probably in milliseconds, but the unit needs a check against At. The assertions themselves stay the same; only the clock points and the name move.